Every calendar provider test class (cloud providers, Exchange, CalDAV, task app, storage) repeats the same long constructor setup: register the test file, time zone and localization helpers and the calendar services, build the container, migrate the database, and move the expanded range end. Any change to that setup has to be copied into each class. The setup should be shared so each test class only registers its own provider.

In the CloudProviderTests constructor I start from TestPlatform.CommonServices(). I then add a TestFileHelper rooted at _folder, TestTimeZoneHelper, and TestLocalization under both IXLocalization and the BraneLin ILocalization. After that come AddCalendarCommonServices, AddQueryHandlers, AddSQLiteRepository, AddModels and AddProviderBase, then the Google, Microsoft Graph and Microsoft providers. Once TestPlatform.Start builds the provider, I migrate CalendarDatabase with ApplicationSettings and push IExpandedDataManager's end date forward. The other provider test classes repeat nearly all of this, so I'm moving it into TestPlatform. One helper takes the folder and does the registration. A second helper starts the container and runs the migration and the range update.

Registration and startup have to stay two separate steps. Each class adds its own provider between them: Google/Microsoft here, Exchange, CalDAV/WebCal, the task app with its launcher and event store locator, and the SQL storage manager in StorageTests. That is why I'm not using a single call that takes a callback. AddProviderBase goes into the shared part, even though StorageTests didn't call it before, so I need to confirm that does no harm there. TestFileHelper and TestTimeZoneHelper live in the StorageTests file and probably have to move somewhere the shared helper can reach. Each test suite should then run unchanged.